Opening a popup in the conference overlay fails when the popup element is not a UserControl. The element ends up as null, and adding it to the overlay grid breaks. Any element the overlay is asked to show should be added as it is.

When a popup is requested, the code adds `uControl` to `_overlayWindow.grdOverlay.Children` in two places. One is for an overlay window that already exists. The other is right after it creates a new `OverlayWindow` and sets its DataContext, before sizing it to `_viewModel.ConfWindow`. Both calls pass `uControl as UserControl`. If the element is some other UIElement, such as a plain Border, Grid or custom control, `as` quietly gives null. `Children.Add` then gets null, which WPF rejects, so the popup never shows. The cast adds nothing, because the panel's children collection takes any UIElement.

The fix is to pass `uControl` straight in at both call sites. I will not swap the cast for a hard `(UserControl)` cast, because that only turns the null into an exception. This depends on the declared type of `uControl` already being UIElement-compatible, which I still need to confirm where it is declared. A test should open an overlay with a non-UserControl element, both with and without an overlay window already open. It should check that the element appears in `grdOverlay.Children` and that a second popup is added after it.